The custom LookAtYoutuberComposer camera component no longer compiles against the current Cinemachine package. The epsilon helper it relies on is now under a different name and namespace. The component needs to build again so the scene's camera can keep aiming at the youtuber.

The composer works out a direction from the camera's CorrectedPosition to the youtuber's position plus the offset. It checks that direction against an epsilon before it sets RawOrientation, and it also uses that epsilon to detect when the direction is nearly parallel to ReferenceUp. Both checks read the epsilon from UnityVectorExtension. That name appears to have changed in the Cinemachine version we now use. It is probably UnityVectorExtensions, and it lives in the Cinemachine.Utility namespace, which the file does not import. So the file fails to compile.

I could define my own epsilon constant to break the dependency. I would rather keep Cinemachine's value so this composer behaves the same as the built-in ones. The fix is to add the using directive and update both references. The comparison logic stays as it is. Other custom Cinemachine components probably hit the same rename and need the same fix. The main thing to check is that the project compiles. After that, the camera should still face the youtuber, including when the target sits straight above or below it.